The slide effect component never actually slides anything. When it is attached to an object, nothing animates, and its angle, time, speed and axis cannot be set from the editor. It should be configurable per object and start sliding on its own when the scene begins.

Right now SlideEffect keeps angle, time, speed and axis as private fields. The only way to fill them is a constructor taking all four. Start is empty, so the slideEffect coroutine is never launched. Unity creates MonoBehaviours itself through AddComponent or scene loading and does not use a custom constructor to hand in values. So on a placed component the fields keep their defaults and the effect never runs.

I'll make the four fields public so they are set in the inspector. I'll add a parameterless constructor next to the existing one, and I'll start the slideEffect coroutine from Start using the field values. I'm keeping the four-argument constructor because other code might still reference it; that needs a look. I'm not moving the launch into a method that callers invoke, because Start fits the "runs when the scene begins" need. The static isSlideEffectDone flag is untouched. A test should confirm that a component with inspector-set values slides along the chosen axis once the scene starts.